In frmSettings, the right-to-left layout setup calls the containers through opaque accessors such as GetGeneralControl, GetFirstExpiryOption and GetSecondServiceOption. From a name alone, nobody can tell which group box or panel gets mirrored. That makes it hard to check that every container is covered, because a container missing from the list keeps its left-to-right placement. The mirrored layout itself should not change. The code should refer to each container by its real designer name so the list is easy to read and audit.

When the form runs under a right-to-left culture, the RightToLeft branch calls SetRightToLeftLayout(True) on nine containers. It reaches each one through a getter with a generic name, such as GetProgressControl or GetFirstExpiryOption. The comment already warns that a container left out stays left-to-right, but these names make it almost impossible to check that warning. In PopulateSettingsList the same pattern is being replaced: GetFifthComboBox becomes cboReadModem. So I am doing the same here and calling the designer fields directly: grpAutoreplyRestrictions, grpAutoreplySettings, grpPortModem, grpReadSMSSettings, grpWPSettings, gbMessageSettings, grpModemLog, pnlTerminalUSSD and pnlRead.

I could keep the getters and only rename them, but that still leaves an extra layer between the code and the designer. The real field names already say what each container is. The main risk is matching each old getter to the wrong field, since the names give no clue. I need to confirm each mapping against the getter bodies before I delete anything. Then I will search for any other callers of the getters. A test should show the same nine containers set to mirrored layout under a right-to-left culture, and the Else branch untouched.